Other code and job definitions refer to job item types by alternative names such as Text, Single, Photo, Decimal or Multi, which the item type enumeration does not recognise. Those names should be accepted as synonyms for the existing types, leaving stored numeric values unchanged.

JobItem.ItemType currently defines exactly thirteen members, from List through MultiSelectList. Any caller that uses a synonym, whether in source or through Enum.Parse on a stored name, fails. A comment says an array is indexed by the ItemType value and must keep the same order and length. So I must not add new distinct values, and I must not reorder the existing ones. I will declare each synonym as an alias equal to an existing member, so every underlying value stays put and the array stays valid. Most mappings are plain, such as Text and Alphanumeric to Characters, Decimal and Numeric to Number, and Photo to Photograph. noEntry mapping to Integer is unclear, so I will keep it as the callers expect.

There is one edge case. When several names share a value, ToString and Enum.GetName may return any of them. Enum.GetValues also repeats values. Code that loops over the names, or that writes the name out, still needs a look. Tests should check that each alias equals its base member and that the indexed array still lines up.